The league screen has stopped building against the current shared data layer and panel types. Its data-house lookups for login, main and match data use an index enum and a one-argument call that no longer match how the data house is keyed. Its checks on the regular and champions sub-panel states name enum types and members that those panels no longer declare. Other screens have the same stale lookups. The league screen should build again and read the same data and panel state as before, so that the rank background, bottom group and friend-league standings refresh keep working.

Right now the league controller reads the login record before its switch on LeagueType, using the one-argument GetObject with netCommon.eDATA_INDEX.eINDEX_LOGIN. It does the same with eINDEX_MAIN and eINDEX_MATCH in the friend-league branch. There it compares m_StandingReciveTime_Friend with the server time and checks whether the cached m_vecRegularLeagueInfo is empty, to decide between reusing cached standings and asking the lobby for fresh ones. The regular and champions branches turn m_goBGGara, m_goBottomGroup and m_goMatch on and off by testing m_pRegular.BottoneType and m_pChampions.rType against nested enums on RenewalRegularLeague and RenewalChampionsLeague.

The cause is shared, not local. The data house is now looked up by table id plus a sub-index, and neighbouring screens use a spread of older key enums: eDataType cast to ushort, DATA_KIND, NEED_DATA, T_THIRDPARTY_DATAHOUSE. Those neighbours are moving to (int)appCommon.eTableData.eTable_Login, eTable_Main and eTable_Match with a sub-index of 0. I'll use the same form here, including the int cast and the explicit 0, so every caller keys the same slot in the same way. I won't keep a one-argument overload alive for this file. A second keying path is exactly how the screens drifted apart.

For the panel checks, the regular panel's bottom type now lives in EBOTTONMENUTYPE, and the rank tab there is RANKING. That maps directly onto the old BOTTOMTYPE.RANK meaning of "rank sub-tab selected". The champions side is less obvious. The old test was rType equal to RANKVIEWTYPE.MATCH. The field type now looks like RANKLISTTYPE, and the member I plan to use is RANK. The comment says the background shows "only in match view with the 32-team list", so before I commit I still need to look at how RenewalChampionsLeague assigns rType. I want to confirm that RANK is the state the old MATCH stood for and not its opposite. The nested MATCHVIEWLISTTYPE.MATCH32 check stays as it is. The negated test further down, which hides the bottom group and the match object, must use that same member so the two branches stay complementary.

Edge cases: the null checks after the lookups matter more now. appDataMain and appDataMatch in the friend branch already log and return on null, and I keep that. The login record read before the switch isn't null-checked in the lines I'm touching. If the new key resolves to nothing, the request packets built from its user and team serials will fail. So I need to confirm that eTable_Login with sub-index 0 is the slot the login flow actually fills. The other screens needing the same migration include the training UI, the other-team info screen, league schedule and the level-up popup. Some use different class-qualified paths, such as netCommon.theManagerThirdParty.Instance directly. That's fine as long as the key is the same.

A test should open each league type and check three things. Login, main and match objects come back non-null through the new keys. The rank background appears only when the regular panel is on its ranking tab, and for champions only in the 32-team list view. The friend-league branch reuses cached standings while the receive time is still ahead of the server time and the cache is non-empty, and otherwise asks the lobby for fresh ones.